When the admin camera list is saved, a camera with no stored configuration writes nothing into its indexed XML property. If another camera used that index before, its old configuration stays there and gets attached to the wrong camera. Each saved index should carry only the configuration of the camera now in that position.

The save loop walks cameraListBox and writes each camera's FQID into item.Properties under its index. It then looks the camera up in _paxtonConfig by ObjectId. Only when that cast to ViewItemConfiguration is non-null does it serialize into the XML{i} slot. A camera with no entry therefore skips the write. Whatever XML{i} held before is left behind, probably from a camera that stood at that index before a reorder or removal. On reload that stale mapping is read back for the new camera.

The fix is to fall back to a new, empty ViewItemConfiguration, so every index is always overwritten. I prefer this to deleting the key, because it keeps reading uniform: every XML{i} holds a config. The null check that follows stays but is now always true. A test should reorder or replace cameras so one without config takes a used index, and confirm that the old XML is gone after saving. It would be worth checking that an empty config round-trips cleanly through SerializeViewItem and the reading constructor.